The WPF input handlers still time themselves through the old product-branded timer, while the rest of the codebase is moving to neutral Sym-prefixed names. The mouse-button-up handler here should use the renamed timer so naming stays consistent and builds against the renamed API.

Right now MouseLeftButtonUp starts a named timer through PelvetroTimer.Start with the label "MouseLeftButtonUp". It also imports Zenlavik.Core, probably only for that timer. The same type is being renamed throughout the solution to SymTimer, along with the task base, task type, expression, location and file-info classes. So this handler should call SymTimer.Start with the label unchanged, so that timing output keeps the same keys. I'm not adding an alias or a shim, because every call site is being updated in the same sweep anyway.

Once the call is switched, the Zenlavik.Core using looks unused, and I'll drop it. I still need to confirm that SymTimer resolves through Zenlavik.Engine or another remaining using, and that nothing else in this file needs Core. The compiler will settle both. Nothing changes at runtime, so a build plus a quick check that the "MouseLeftButtonUp" timer still reports under that name is enough.